Every time a D3D12Context or D3D11Context wrapper is created, the base Context constructor runs first and allocates a generic native context. That object is then dropped without being freed, so each wrapper leaks one native context. The same base step also leaves the wrapper marked as owning its handle. Wrappers made by casting from an existing Context are therefore not the non-owning views their documentation promises. Owned wrappers are also never released through their own type-specific delete. I want these wrappers to allocate nothing extra, own only what they really own, and release it correctly.

Context has a single public constructor. It calls tsContext_new() to create a native context and sets owner to true. D3D12Context and D3D11Context derive from Context, and none of their constructors chain to a base constructor explicitly, so C# calls that parameterless one. Each derived constructor then overwrites self with its own native handle: a new one, a copy, a wrapped IntPtr or a cast result. The native Context made by the base constructor is lost at that point and never deleted. That is one leak per wrapper, and it includes the short-lived wrappers made by casts.

The ownership flag goes wrong for the same reason. The cast constructor D3D12Context(Context ptr) says in its doc comment that owner keeps its default of false. In fact the base constructor has already set it to true. Neither derived class has its own finalizer today. So cleanup probably goes through the base class's finalizer. That would call the generic delete on a D3D12 or D3D11 handle, which is the wrong function for the type. For cast handles it would delete something the wrapper never owned.

My fix is a protected Context(bool owner) constructor that only records the flag and allocates nothing. Every derived constructor chains to it with false. The three constructors that really own or query ownership already set owner themselves afterwards: the new one, the copy, and the IntPtr wrapper. So for them the base value is just a neutral start. The cast constructor does not set owner itself, so owner really stays false, and I'll reword its doc comment to say that false comes from the base constructor. I considered having the derived constructors call the generic delete on the stray base handle. That still pays for a pointless allocation and depends on the base allocating, so a non-allocating base constructor is cleaner. I'm making it protected rather than public so outside callers cannot build an empty, handle-less Context.

Each derived class also gets its own finalizer. It calls the type-specific delete (tsD3D12Context_delete or tsD3D11Context_delete) when owner is set, and then clears owner. C# runs the derived finalizer before the base one, so clearing the flag should stop the base finalizer from deleting the same handle a second time. That relies on the base finalizer checking owner, which is probably the case but still needs a look. The IntPtr constructor keeps taking ownership from tsXxxContext_isOwnerPtr, so ownership passed in from native code is unchanged.

Other classes that derive from Context probably follow the same pattern and leak the same way. I'll check them and apply the same chaining and finalizer. Any Dispose or explicit-release path in these classes that deletes through the base type also needs checking against the new finalizers, so nothing is freed twice.

A test should create each wrapper type and confirm that tsContext_new is not called for them. It should check that a wrapper made from a Context reports no ownership and that collecting it deletes nothing. It should confirm that owned wrappers are released once, through their type-specific delete. Wrapping an IntPtr should still follow the native ownership answer.